The start-up tests only check that the main window lists a simulated logger. Two things are poorly covered. The device-list column layout test sets and reads the preferences directly, and resets a private field to fake a restart, so it never proves that the window saves its layout on close and the next start restores it. The interop service the main window starts when the options enable it has no end-to-end test at all. I want both covered through a real main window start: a layout set in one start comes back in the next, and a client with the configured credentials gets the window's loggers while a wrong password is refused.

Today `ProgramStart.OpenMainWindow(prefDir)` prepares the domain's settings and creates a `MainWindow` on an STA thread. Under Mono it invokes `window_Initialized` by reflection, pumps until `window.Devices` is non-empty, collects the serial numbers and closes the window. Any exception comes back as a one-element array holding its text. That fixed sequence is all the helper can do, so a test that needs the window for anything else has no way in. That is probably why `ColumnLayoutSavedAtCloseIsReadAtTheNextStart` ended up calling `Preferences.SaveGridColumnInfo` itself and clearing `deviceGridColumnInfo` through reflection. As written, it tests the preference store but not the window's close-and-restore path.

I'll generalise the helper rather than add more window-opening helpers next to it. `OpenMainWindow` gets a `Func<MainWindow, string[]>` that runs on the UI thread between construction and `TestRun.Close`, plus an optional `Action before` that runs on that thread before the window is built. The old device-list wait becomes a static `Loggers(MainWindow)`, so the existing start test simply passes `ProgramStart.Loggers`. The exception-to-array behaviour stays, so a failure inside the callback still shows up in the assertion message. Building the window in each test would duplicate the thread, apartment and Mono workaround code, so I'd rather keep that in one place.

The column layout test then uses a fresh folder from `NewFolder()` as the preference directory and opens the main window in two separate program domains. In the first start, the callback sets `window.lstDevices.ColumnInfo` to the two columns and returns null, since the result is ignored. The close is what should save the layout. In the second start, the callback reads `lstDevices.ColumnInfo` back as strings, and the assertion expects the same values as before, including the empty sort direction for Battery. Separate domains make it a real new start, with no reflection on static fields.

For interop, the settings have to be in place before the window initialises, because the window starts the service at that point. That is what `before` is for. It saves an `InteropVM` with `EnableMaster` and `EnableHTTP` on, a service name, user name, key, and a port from `FreePort`. `FreePort` lives in the options/wireless/branding test class and is private, so it must become internal. Inside the callback I attach a simulated DLHum logger and wait for it with `Loggers`. Then I reload an `InteropVM` to get the HTTP address and credentials, and call `GetDevices` through a `ChannelFactory` with `BasicHttpBinding`, once with the correct key and once with a wrong one.

The main trap is threading. `GetDevices` asks the UI thread for the device list, so the client has to run on a task while the UI thread keeps pumping with `TestRun.PumpUntil(() => client.IsCompleted)`. Blocking on `client.Result` straight away would probably deadlock. For the refusal I only catch `FaultException` and ignore its reason, because under Mono the reason is an internal error rather than the credentials message. Before returning, I save the interop settings disabled again. This test uses `Settings.Default.PrefDir`, and the close saves settings, so this keeps later starts in this domain from bringing the service up.

The tests should pin down three things. The layout values set on the grid in one start are exactly what the next start's grid holds. An interop client with the saved user name and key gets exactly the window's logger, `SIMINTEROP1`. A wrong password ends in a fault, which the test records as `refused`.